A report script should be able to use types from any assembly added to the report's ReferencedObjects, such as System.Web's HttpUtility. When a script fails to compile, the run should still finish cleanly, with the report ending in the Completed state.

Right now the setup that registers the section controls as named items and adds the Script text also calls igy.SetExternalReferences(m_referencedObjects) at that point. I am taking that call out of setup so the referenced assemblies reach the script another way. I still need to check that the host actually picks up ReferencedObjects when it compiles. The script is compiled by the first igy.isf("ActiveReport_ReportStart") call. If that compile throws a ReportScriptException, igy stays set, and the end-of-run path would try to compile the same broken script again. So in the ReportStart handler I clear igy and rethrow. Returning early when igy is null keeps the no-script case unchanged.

For tests, I am changing the existing Detail_Format state test. It now calls System.Web.HttpUtility.HtmlEncode, adds that assembly to ReferencedObjects, and expects "&lt;S101/1" and "&lt;S102/1". That proves the reference reaches the script and the rows counter still carries across events. The compile-error test also asserts rpt.State is Completed after the exception mentioning "line 3".